Two problems with idle reward and reminders. During the middle plateau of a time warp, the game runs at the bonus value instead of normal speed plus the bonus, so players get less warped progress than intended. Reminder notifications are also being scheduled when the app resumes, not only when it goes to the background.

In the warp update, the plateau branch (warpedTime before length * 0.75) sets mult to height. The doc comment describes height as the peak multiplier, sized so the area under the curve equals the warp time. The intent, though, is that the warp is a bonus on top of the normal speed of 1. Using height alone as the multiplier drops that baseline. I'll make the plateau use 1 + height and reword the comment on height to call it the peak bonus over 1. The ramp-up and ramp-down branches probably need the same baseline added so the curve stays continuous. I also need to check wherever height is computed, so its area still matches the warp time.

In the pause handler, the code saves, cancels all notifications, and then schedules reminders whenever the "push" pref is 1. It does this regardless of pauseStatus, so resuming also queues reminders. Cancelling on both transitions is fine, and resume should leave none pending. Scheduling should be gated on pauseStatus being true. Tests should pin down the plateau value of 1 + height, and that resuming leaves no notifications scheduled.